The cockpit code that reads the engine's reasoning text and draws its cards is hard to follow. The tree-knowledge card keeps its parsed values in a tuple with one-letter or unclear fields such as c, p, exi, n and mil. A label for the breakouts-studied count is named as if it held the hit rate. The helper that turns an up-percentage into CALL or PUT has an unclear name, and the v8 reader's fields don't match how callers use them. I want clear, consistent names and leaner code throughout, with no visible or behavioural change to the cockpit.

BuildConhecimentoArvore declares a local tuple r with fields c, p, exi, acerto, n and mil. It stores the nullable result of LerArvore in v, returns null when v is null, and otherwise copies v.Value into r. The header's right-hand TextBlock is called acertoTxt, but its text is the "mil rompimentos estudados" / "k breakouts studied" count taken from r.mil. The hit-rate bar uses r.acerto and r.n, and the threshold in the confidence bar uses r.exi. Each field needs a second look to see what it holds, and the names mix Portuguese abbreviations with words that suggest something else.

The worst case is the ring. The ratio is computed from r.c and r.p into a local that is also called p, so one method holds both r.p (the PUT chance) and p (the CALL share of the ring). The comment's example, "c=0.6 and p=0.2 give p=0.75", only makes sense if you already know which p is which. I am renaming the fields to say what they are: pCall and pPut for the two chances, minimo for the entry threshold, prova and nProva for the hit rate on tests and the number of tests, and conhece for the number of breakouts studied. With those names the local p no longer clashes with anything, and the comment can name pCall and pPut directly. The label becomes estudadosTxt because that is what it shows.

I am replacing the declare, assign, null-check and copy sequence with a single property pattern, `LerArvore(motivo) is not { } r`. This is shorter and keeps the early return null when nothing is parsed. It also changes where r's field names come from. They now come from LerArvore's declared return type and no longer from a local declaration. So LerArvore's tuple needs a look: it has to expose exactly pCall, pPut, minimo, prova, nProva and conhece, in the same positions and meaning as before, or this method stops compiling. I could have kept the explicit local tuple and only renamed its fields, but then the names would live in two places that could drift apart.

The same cleanup applies nearby. Pos takes an up-percentage and returns "CALL" above 50 and "PUT" below 50, but the name says nothing about that. LadoPelaAlta says it picks the side from the up-percentage. The committee branch in the vote chain calls it three times. Because the helper is internal, every other caller has to be renamed too, which needs a project-wide search. LerV8's tuple fields pUp, pDown, min, fa and fb become pCall, pPut, limiar, sinaisAlta and sinaisBaixa to match the deconstruction in the v8 card, which already uses pCall, pPut, conf, limiar and regime. The tree-reading sentence builder that reads v8.Value.fa and .fb follows. While in those files I am also dropping a redundant alias variable, redundant int casts on the favour/against counts, redundant parentheses, redundant UIElement casts in a conditional, and renaming m17 to leitura.

Behaviour must not change. Edge cases stay as they are. When LerArvore returns null there is still no card. When pCall + pPut is zero, the 1e-9 floor still gives p = 0 and the whole ring in the PUT colour. The studied label stays empty when conhece is zero or less, the hit-rate bar still appears only when nProva > 0, and LadoPelaAlta keeps its handling of exactly 50.

To check this, a test should feed a sample reasoning string through LerArvore and BuildConhecimentoArvore. It should confirm that the card exists, that the header text and the two bars show the same numbers as before, and that a string LerArvore can't parse still gives null. A small test of LadoPelaAlta at values above, below and at 50 would fix its mapping in place. A clean build is the main check that every renamed tuple field and every caller of the helper has been updated.